The two XML save routines in the configuration helper name their locals `stream1`, `settings1` and `writer2`. The numeric suffixes suggest there are sibling variables when there are none, and the jump from "1" to "2" is confusing to anyone reading or maintaining the code. The names should be clean and descriptive, and they should be consistent across both save methods so the code reads naturally. The XML written to disk must not change at all: same file names, UTF-8 encoding, tab indentation and return values. This is a readability cleanup only.

Both `SaveConfig(UserConfig, long)` and the later generic save path do the same thing. Each creates an `XmlSerializer`, opens a `FileStream` with `FileMode.Create`, and builds `XmlWriterSettings` with UTF-8, indenting on and a tab as `IndentChars`. Each then serializes through an `XmlWriter`, flushes and closes the writer, closes the stream if it is non-null, and returns true. The only thing wrong is the naming. `stream1`, `settings1` and `writer2` imply other numbered variables that do not exist, and that misleads a reader scanning either method.

I'm renaming them to `stream`, `settings` and `writer` in both places, and that is all. I considered folding this into `using` blocks, or pulling the shared serialization into one helper, since the two bodies are nearly identical. That would change how the code behaves when `Serialize` throws: today the stream is left open on an exception, and `using` would close it. So it is a behavioral change and deserves its own deliberate step, not something slipped into a rename. The same goes for the redundant `= null` assignments and the null check on a stream that was just constructed. I'm leaving the structure untouched so this stays a pure rename.

Nothing else needs to change, because these are method-local variables. I need to make sure no new name clashes with a parameter or another local in the same scope. In the generic method the parameters I can see are `config` and `file`, and in the first method they are `userConfigEx` and `userId`, so neither conflicts. The existing tests, if any, should still pass. A useful round-trip check is to save a config and compare the bytes with what was produced before: same encoding declaration, tab indentation, the file at `appConfigDir + userId + ".xml"`, and a return value of true.